Nothing in the treasure hunt tests covers a single hunt that lands on many item tiles in a row. We want a test that shows each item found is displayed and stored, and that a repeated item adds to the count instead of replacing it. Without it, a regression in the item-award flow on long runs could slip by unnoticed.

The existing tests in TreasureTests cover single awards, plus a test that adds awards by kind and keeps the dice count. None walks through a full run of item tiles. I'll drive a session with scripted rolls of 2 and then 3, 3, 3, 3, which by the test's own comment lands on item tiles 2, 5, 8, 11 and 14. After each roll the Roll helper checks the shown item name and the remaining dice count, from 4 down to 0. The expected names are magnet, start boost, gold star, energy shield, then magnet again.

The key assertion is at the end. Once the return button on the over screen appears, the account's item 21007 should have num equal to 2. That pins down that the second magnet is added to the first, not lost or overwritten. I'm assuming 21007 is the magnet's id and that NewGame takes the roll script after its first argument. Both are worth confirming against the helpers before relying on them. No production code needs to change.